Today there is no single call that takes raw HTML bytes and returns a document with both the styled node tree and its images loaded. Callers have to wire up the parsing, the CSS application and the image fetching themselves. I want one entry point that takes the bytes, a URL reader and an image reader. It should apply the document's styles, then fetch every image the styled tree refers to, both IMG sources and image style values. It should return null when the bytes are not HTML.

The class already has the parts: htmlParser.tryParse, cssNodeExpander.expand with a ResourceReader built from the nodes and the URL reader, ResourceLoader.loadResources with downloadQueue, and extractImages. extractImages keeps only the downloaded resources that read as images and skips the others without an error. I am adding tryParseHtml to chain these steps and pack the result with HtmlData.create. The order matters. Image references in styles exist only after expansion, so the resources have to be loaded from the expanded tree, not the raw parse. A null from the parser means the bytes are not HTML, so I return null straight away before touching the network.

Relative IMG sources and stylesheet URLs must resolve against the document's location. For that, URLReaderImpl gets a constructor that takes a base path. A null, or a value containing ":/" that is not a rooted path, is kept as it is. Anything else becomes a file: URL of its full path. tryReadResource now resolves each uri through URLHelper.tryResolveURL and returns null for a null uri or one that does not resolve. Tests should cover these cases: non-HTML input returns null; an image named only in a style value is downloaded; a resource that is not an image is left out of the images; and a relative src is resolved against a local directory base.